Callers need to ask whether a position is behind a target, meaning on the side opposite the way it faces, for example to gate back attacks. Today the helper only returns a point one unit behind the target, leaving each caller to redo the facing test. FindTransformRecurse should also read naturally off a Transform.

Right now PointBehindTarget takes the direction from the given position to the target and drops its y component. If that direction is nearly zero, it falls back to -target.forward. It then returns the target position plus that normalized direction, which is a spot one unit past the target along the line of approach. That point ignores which way the target faces, so it cannot tell whether the caller is actually behind it. I am turning it into a bool extension on Vector3. It flips the vector to point from the target to the position, flattens y, and checks whether the dot product with target.forward is below zero. A dot-product sign test is all that is needed, so no normalization or angle math is required.

A position exactly on the target gives a zero vector and a dot of zero, which reads as not behind. That means the old fallback is no longer needed. Every caller of the old Vector3 return has to be updated, and that still needs a look. FindTransformRecurse becomes an extension on Transform, and the existing static calls keep working. A test should pin down both sides, the sideways case where the dot is zero, and height differences being ignored.